On the bus list screen, two problems occur. When the delete service call fails, its result is read anyway, so the user sees a crash or a confusing error and the busy indicator stays on. And trying to edit a bus with no row selected also fails. Both cases should be handled cleanly.

DeleteTicBus_Completed goes straight to Tools.IsErrorEntity(e.Result). When the async call fails, e.Error is set, and reading Result probably throws, so the busy indicator is never cleared. I check e.Error first. If it is set, I turn off MybusyIndicator.IsBusy, show e.Error.Message through MessageBoxPopUp.Show, and return. A check on e.Cancelled is not needed unless this call can be cancelled, and that still needs a look. The existing "CONTINUE" path stays as it is.

In the edit handler, dg1.SelectedItem is cast with "as RowDic", which gives null when nothing is selected or the item is some other type. Indexing selectedRow["TIC_BUS_ID"] then throws before Nvl can turn a missing id into 0. A short-circuit null check on selectedRow fixes this, and no selection then quietly does nothing, the same as an id of 0. Tests should cover a faulted delete, where the message is shown and the indicator is cleared, and edit with no selection, where there is no exception and no busy state.